In the OAuth services code, the local variables that hold the result of EntityProjector.CreateFromModel have misleading names. In GetOrCreateApp the variable is called registeredApp, and in GetOAuthApp it is called oauthAppRegisteredScope. Both read as if they held a fetched app or scope rather than a projection definition, which makes the query code harder to follow and review. Give these variables names that say what they are, with no change in behaviour.

In GetOrCreateApp, the value from EntityProjector<OAuthClientAppModel>.CreateFromModel() is stored in registeredApp. It is then used only to Merge against a Query on OauthAppFields, and the actual app comes out as result. In GetOAuthApp, the value from EntityProjector<OauthAppModel>.CreateFromModel() is stored in oauthAppRegisteredScope. It is passed to AddGroupingAndFields on the query and later used for Merge. In both methods the variable describes which fields to select and how to map them, yet its name suggests a loaded entity. In GetOrCreateApp this is especially confusing next to the later null-coalescing fallback to CreateApp, where "registered app" is really what result means.

I'm renaming both to projection. The name matches the type's role and stays consistent across the two methods. A type-specific name such as appProjection is possible, but each method has only one projector, so the short name is clear enough. This is a pure rename. The query conditions, the scope de-duplication with StringComparer.OrdinalIgnoreCase, the grouping call and the Merge calls all keep the same arguments, and nothing outside these local scopes refers to the old names.

Both methods need every use updated: in GetOAuthApp that means the AddGroupingAndFields argument and the Merge receiver, and in GetOrCreateApp the Merge receiver. Behaviour doesn't change, so no new test is needed. Compiling and running the existing tests for app lookup by name and app lookup by access token and scope is enough to confirm nothing shifted.